In the per-worker CSV, a worker with more than one contract gets their contract numbers joined with commas. That splits one field into several and pushes every later column out of place. Multiple contracts should stay in a single column, so the row lines up with the header.

The worker row in sbTrab is built by joining all field values with a bare comma. The contract field is itself `string.Join(", ", f.ContratosNum)`, and nothing quotes it. One contract is fine. Two or more add extra commas, so patronal28, Nss, the address fields and the amounts all shift right. Whatever reads the file then gets misaligned data.

I could wrap the field in quotes. The rest of the row is a plain join, though, and I'd have to add escaping and trust the consumer to handle quoted fields. It is simpler and more predictable to change the inner separator to " / ", which can't collide with the column delimiter. An empty or single-element ContratosNum gives the same output as today. I'm assuming contract numbers never contain commas themselves. I should still check whether other text fields going through T could carry commas. A test should build a worker with two contracts and check that the row has the same number of columns as the header, with the contracts appearing as "A / B" in one cell.